When the room view is resized without animation while a resize animation is still running, the animation keeps going and then overwrites the new size. The passed cell size also seems to be ignored. A non-animated update should settle immediately on the requested size and cell size.

In Update, the max size is stored. If the size differs from the current one and animate is true, a LeanTween runs and its id goes into sizeAnimationTweenId. If the size differs and animate is false, UpdateSizes and UpdateSizesComplete are called synchronously. Nothing stops an earlier tween on that non-animated path. Its per-frame callback then keeps calling UpdateSizes with interpolated values, and its completion probably fires later, undoing the instant resize. The cellSize parameter is also never stored in _cellSize, so layout probably keeps using an old value.

I will assign _cellSize at the top of Update, next to _maxSizeCells. On the non-animated branch, if sizeAnimationTweenId is non-zero, I cancel it and reset the id to 0 before applying the sizes. Zero works as "no tween" here. Cancelling is simpler than letting the tween finish toward a stale target. I still need to check whether the animated branch should cancel a running tween before starting a new one. A test should start an animated resize, follow it with a non-animated one, advance frames, and assert the final size stays at the second value. It should also check that the cell size passed in is the one used.